Checking a zone move is not possible today: nothing asks the farm which zones a proposed move would leave empty or without a data collector, so the zone code cannot warn before the move happens. Folder enumeration also always returns every member of a folder, with no way to ask for subfolders only. Both calls are needed to match what the farm service accepts.

The ComSrv interface lists its event handlers as methods. EnumerateFolder takes only a folder UID and hands back every ImaNode in it. Callers such as the recursive server and application folder walks then filter the nodes by UID type to keep only folders. The interface has no entry for the zone-change warning event, so zone code has nothing to call before moving hosts.

I am adding a handler for event 0x0109 with Best routing, like GetFolderId, since any reachable server can answer it. It takes the target zone name and the host names, and returns two string arrays: the zones that would be left empty and the zones that would have no controller. I use the numeric event id directly, probably because ImaEvents has no named constant for it. EnumerateFolder gets a subfoldersOnly flag. Making it a required parameter instead of adding an overload breaks every existing call, so each call site needs a look and most should pass false to keep today's behaviour. Tests should check that both out arrays come back from the zone check, including empty arrays when nothing is affected, and that subfoldersOnly set to true returns only folder nodes.